The page handler that writes the "newer / older" post navigation for a blog entry is hard to read. The two query results are held in variables named l1 and l2, the output builder is b1, and the finished text goes through an extra temporary string before it is written to the response. Anyone maintaining it has to keep working out which list is the newer neighbour and which is the older one. Please tidy up the naming so the intent is obvious at a glance. The generated HTML and the query behaviour must stay exactly as they are.

The handler runs two queries through XBlogs.Entity.Query, each asking for one row. The first uses a WHERE clause with ID greater than the current id, ordered ID ASC, so it returns the next newer post. The second uses ID less than the id, ordered ID DESC, so it returns the next older post. Both queries filter on IDUSER, and in one branch also on IDSTYLE below BlogStyle.Project. For each result the handler appends either a link (the label from Z.C, then the post URL and a truncated, stripped and re-encoded snippet of cContent) or the "没有了！" fallback. That output goes into a StringBuilder, which is copied into a local string and then written with Response.Write.

Nothing here is broken. The trouble is that the names hide the meaning. l1 and l2 say nothing about the ordering that makes them "newer" and "older", and b1 suggests there might be a b2. I want to rename l1 to newer, l2 to older and b1 to sb. That matches the 较新 and 稍旧 labels each result feeds, so the ASC/DESC logic reads correctly. The intermediate buffer variable adds nothing, so I write sb.ToString() straight to Response.Write.

I thought about going further: pulling the two near-identical append branches into a helper that takes a label and a list, or building the query strings another way. Either would change more than the request asks for. It would also risk small differences in output, because the newer line ends with "<br>" and the older line does not. For this pass I keep to renaming and dropping the temporary, so every string literal, concatenation order and query string stays character-for-character the same. The truncation length of 60, the encode/decode order and the Count > 0 checks are all unchanged.

Everything touched is local to the method, so no other code should be affected, though a quick look that nothing else in the class refers to those names is cheap. A test, if one exists or gets added, should pin the exact response body in four cases: both neighbours present, only a newer one, only an older one, and neither. It should also cover the branch that adds the IDSTYLE filter. The output before and after this cleanup must be byte-identical.